The PDF security handlers no longer build cleanly, or build fragilely, after a namespace cleanup. The unqualified names Util and AccessType inside GrapeCity.Documents.Pdf.Security can resolve to something other than intended, or be ambiguous. These files should name the intended helper and enum unambiguously so that they compile. Password handling and the resulting access levels must not change.

In this handler, the owner and user checks call Util.AreBytesEqual and assign AccessType.Owner, AccessType.User or AccessType.InvalidPassword to m_AccessType. Both names are unqualified. Which symbols they bind to depends on the using directives in effect and on what else is in scope. In related files, using directives for GrapeCity.Documents.Pdf.Internal.FileFormat.Filters and GrapeCity.Documents.Pdf.Utilities are going away. Probably the issue is that more than one Util is reachable, or that AccessType clashes with a member of the same name, and the binding becomes ambiguous or wrong.

Rather than juggling using directives or adding aliases in each file, I will fully qualify the comparison helper as GrapeCity.Documents.Common.Util. I will also write the enum as Security.AccessType, which is relative to the enclosing namespace. That pins each reference no matter which imports remain. The same edits go into the sibling handlers that set m_AccessType the same way. I still need to check the other files that are not part of this for leftover unqualified uses.

Nothing about control flow changes. The owner hash is still checked first. On a mismatch, InvalidPassword is still set before PdfPasswordException is thrown. The existing tests for owner, user and invalid passwords should pass unchanged and confirm that the same AccessType value results in each case.